On the settings screens, the labels, text boxes and combo boxes take their text colour from the Windows "active caption text" system colour. That colour follows the user's theme, so on some machines it is not dark, and the field captions and typed values (host, user ID, password, folder, URL, instance, token, and the Yes/No status) become faint or unreadable against the light form. The text on these screens should be plain black on every machine, whatever Windows theme is in use, so staff can always read and fill in the settings.

Every visible text element in this settings form's InitializeComponent gets its ForeColor from System.Drawing.SystemColors.ActiveCaptionText. That covers the bold title guna2HtmlLabel1, the caption labels guna2HtmlLabel2 through guna2HtmlLabel9, the Status_combo with its "Yes"/"No" items, and the text boxes Host_txt, UserId_txt, Password_txt, Folder_txt, Url_txt, Instance_txt and Token_txt. The labels have a transparent BackColor, so their text draws straight onto whatever the form's background is, which is probably light.

The trouble is which colour was chosen. ActiveCaptionText is the colour Windows uses for the text in an active window's title bar. It is not meant for body text. On many themes it happens to be black, which is why it looked fine in the designer. On themes with a dark or coloured title bar it can be white or some other light shade. The form does not follow it with a matching background, so the text can vanish. Nothing in these forms ever needed the title bar colour. It looks like the designer's default picker value that got copied from control to control.

I'll set each of these ForeColor values to System.Drawing.Color.Black. I'm not swapping in another system colour such as ControlText or WindowText. Those are closer in meaning, but they still move with the theme, and the goal is a fixed look that matches the fixed, non-system backgrounds the Guna controls use. I also won't set the colour at runtime from a shared helper or base form. The sibling settings forms are getting the same designer-level edit, so keeping it in the designer keeps every form consistent and lets the Visual Studio designer show the real colour. The edit touches only ForeColor. Fonts, locations, sizes and PasswordChar all stay as they are on this form. One sibling form also widens its labels and shifts a text box over, but that is a separate layout fix and doesn't apply here.

There is a trade-off. A fixed black ignores Windows high-contrast themes, where a user may have picked light text on a dark window. Because these Guna controls already paint their own fixed backgrounds, black on those backgrounds is the readable choice in practice. Still, it is worth checking the form's and the text boxes' FillColor or BackColor to confirm they are light. The password box still masks its input with '*', and black only affects how the mask characters look. Placeholder, disabled and focused colours on the Guna controls are separate properties that this edit doesn't touch.

Beyond this form, the other settings forms in HotelManagement.Setting need the same replacement. That includes the shop details form with ShopName_txt and DoorNo_txt, the product form with Name_txt and Category_combo, and the form with Item_combo. A search of the project for ActiveCaptionText should turn up any places I've missed, including forms outside the Setting namespace that may have the same problem.

For verification, a small test can construct this form and check that the ForeColor of each named text box, of Status_combo, and of each caption label equals Color.Black, with no dependence on the machine's theme. That catches a later designer edit that reintroduces a system colour. I'd also do a manual check under a Windows theme where the active caption text isn't black, and confirm that the captions, the combo items and the typed values stay readable.